In the car selection scene setup, the local variable that sizes the per-car arrays is named `cout`. The name looks like a typo and does not say what it counts. It should have a clear name that says it is the number of selectable cars, so readers don't misread it. Behavior must stay exactly the same.

When the car selection scene initializes, it sets a local int to 3 and uses it to size seven arrays: cashValues, coinValues, carScoreValues, steerValues, engineValues, carSteerValues and carEngineValues. The local is called `cout`, which reads like a misspelling of "count" or a stray C++ stream name. It does not tell a reader that the 3 is the number of cars. I'll rename it to carCount and update every array allocation that uses it. The value stays 3, so array sizes and behavior are unchanged.

I could go further and derive the count from the actual car list, or make it a field. That would change behavior and probably touch other code that assumes three cars, which still needs a look before anyone tries it. So this stays a pure local rename.

The main risk is missing a use. If one were missed, `cout` would no longer exist and the code would fail to compile, so there is no silent case. No test is needed beyond confirming that the scene still builds and still loads three cars' values.